The generated reducer argument classes use locals with opaque names, such as hashme_a/hashme_b and cmp_a/cmp_b, in GetHashCode and Equals. These names hide which field each value belongs to, so the code is hard to read and review. The locals should be named after their fields, and behaviour must not change.

In ChangeCharacterGround, GetHashCode hashes CharacterName, using 0 when it is null, and NewGround into hashme_b and hashme_a, then XORs them. Equals works the same way: it compares CharacterName with null handling and NewGround into cmp_b and cmp_a, then ANDs them. The letter suffixes do not follow field order, since _b is the first field. Other reducer classes use the same scheme, and some use random suffixes such as hashCode_y705nkg. A reader cannot tell which field is which without tracing the assignment.

I will rename each local after its field, giving characterNameHash, newGroundHash, characterNameEqual and newGroundEqual. I will do the same in the sibling reducer files so the style is consistent. I am deliberately not touching the hashing itself. XOR stays, even though it makes swapped or equal values collide, because that is a separate behavioural change. The null checks and the ordinal comparison also stay as they are. A test should confirm that hash and equality results are identical before and after the rename, including when CharacterName is null.